Two menu bugs need fixing. On the Menu2 Beltway tab, pressing start does not launch the Beltway level, and the tab's description text is taken from Highrise. Separately, a logged-in user who has already seen a training tutorial still gets the tutorial window when the level opens. Beltway should play Beltway, and a tutorial the user has seen should not reappear.

In Menu2, the Beltway tab never sets LevelInfo.current, so start launches whatever level was picked before. The description label also reads highRiseTables[0] instead of beltWayTables[0]. I'll set LevelInfo.current to beltWayTables[0] when the tab draws and read the description from that table. Next is layout. Several menus (Menu2, HighriseMenuX, BeltwayMenuX, TrainingMenuX) close an inner vertical group without checking, or with a count test of ">= 4". That probably fails to match how many groups the loop opened, and an unbalanced GUILayout stack can throw before the start button is reached. I'll make each close depend on the table count passing the same threshold, 4 in most places and 5 in TrainingMenuX. Those thresholds still need checking against each loop. MenuNavigation draws its "active" buttons unconditionally, so I'll guard each with its page flag.

For the tutorial, TutorialManager starts with show set to true. The window is visible before any check of the user's SeenTutorial variable. Starting it at false lets the seen-state decide. I need to check the path that turns show on for new users.

I'll add two tests. One clicks beltwayButton, then startButton, and asserts Beltway with Clampbot IQ and "BELTWAY - UNLIMITED". The other logs in a user whose "SeenTutorial Tutorial-sp1" is 1, opens BASIC MOVEMENT 1, and asserts the Training scene has no CloseButton.